The friend list and invite list pick a player's head icon with their own role enum, BaseData.RoleType. That enum is separate from the project's RoleClass, which the rest of the code uses for character classes. The icon choice should key off RoleClass so the two stay in sync and a role number maps to the same class everywhere.

ItemFriendInfo switches on data.role, a uint, and compares it against casts of BaseData.RoleType values: NULL, FIGHTER, MASTER and RANGER. Each case sets m_spriteHeadIcon.spriteName to a blue head sprite. ItemInvite does the same with yellow sprites. RoleClass has ROLE_FIGHTER = 1, ROLE_ASSASSIN = 2 and ROLE_MASTER = 4, and it has no "none" entry. The mapping the UI should follow is the one RoleClass defines, so the icon switch needs to move onto RoleClass. The numeric values of the old RoleType members still need a look, because moving the cases can change which icon a given role number shows.

I will add ROLE_NONE = 0 to RoleClass, since a player row can carry no class. Then I will point both switches at RoleClass: NONE, FIGHTER, MASTER, and ASSASSIN in place of RANGER. The sprite names stay the same, and ASSASSIN keeps the same head2 sprite as MASTER. Adding ROLE_NONE means any exhaustive switch or enum iteration over RoleClass elsewhere probably needs checking. Any remaining BaseData.RoleType users also need a check. A test should pin roles 0, 1, 2 and 4 to their expected sprites in both items.